The traceability level enum has a second set of members (Error, LevelTrace, Method) next to the real levels. Method even shares the value 3 with Details. Because of this, the levels a trace can be written at are ambiguous. Every service operation (ConsultarQR, GenerarPin, ValidarPin, ValidarQR, ConsultaAuditoria, MigrarPin) records its request and response through LevelTrace, which doesn't say what kind of trace it is. I want one unambiguous list of levels, with request/response traces clearly tagged as input/output. The catch blocks should also log the exception message directly, without the throwaway variable.

Right now each public service operation follows the same pattern. It creates a transaction id and writes a Request trace through GpinTraceabilityNeg.InsertTraceabilityNg. Then it calls ServicioGeneracionPin and writes a Responde trace. Both traces pass Convert.ToInt32(GeneracionPinEnums.eLevelTraceability.LevelTrace) as the level. On failure, the catch block copies exc.Message into a local logMessage and hands it to Bitacora.Escribir for LogGenerarPin.log. After that it splits the message to build the error response. ConsultaAuditoria differs only in that it maps responseAuditoriaPin into gpinResponseResult before the response trace.

The underlying problem is in eLevelTraceability. After Details = 3, it declares an extra group documented as levels compared against LEVELLOG: Error = 1, LevelTrace = 2, Method = 3. Method and Details share the value 3. That makes ToString on that value unreliable as to which name comes back. It also lets two names silently mean the same threshold. LevelTrace names a concept ("a trace level") rather than a level, so a reader can't tell from the call sites what these request/response traces are. The enum already has a member for input/output tracing, InOut, and that is what these traces actually are.

So I'll drop the alias group entirely and switch every call site in the service layer to eLevelTraceability.InOut. I considered keeping the aliases marked obsolete. But the duplicate value 3 would remain, and the goal is a single unambiguous set of levels, so removing them is cleaner. Once they are gone, the compiler will flag any remaining reference. I still need to search the rest of the solution, including the business layer and any data-access code, for uses of Error, LevelTrace or Method and move them to the proper member.

The main edge case is the numeric value written to the traceability table. LevelTrace is 2. Whatever InOut is defined as is what will now be stored and compared against the configured LEVELLOG. I need to check the InOut value in the enum. If it is not 2, the filtering threshold for these traces changes. In that case the configured level, or any reports reading the stored level, may need adjusting so request/response traces keep appearing under the same configuration. The Request and Responde type names and the "000" code stay as they are.

The catch-block cleanup is purely cosmetic. Passing exc.Message straight to Bitacora.Escribir writes the same text to the same file. The subsequent Split on ":" and "-" still reads exc.Message, so the error response is built exactly as before. The business layer gets the same treatment for its log write, and I'm tidying the nullable handling around IngresarReporte there at the same time. That is independent of the enum change, though.

A test should check that each service operation inserts exactly two traceability rows, Request then Responde, sharing one transaction id. Both rows should carry the integer value of eLevelTraceability.InOut. It should also pin that when ServicioGeneracionPin throws, LogGenerarPin.log receives the raw exception message and the error response is unchanged. A small check that eLevelTraceability has no two members with the same value would guard against the duplicate coming back.